In the Siemens variable list form, opening an address cell and committing it without changing the text wipes the row's data type, and possibly the IO type. An unchanged address should keep the row's types as they are. Users otherwise have to re-pick types they never meant to touch.

When an address edit ends, the form compares the address cell's Tag, which holds the last address seen, with the cell's new Value. If the two differ, it clears the type cells. Rows built in RenderUI never set that Tag, so it starts as null. As the existing comment admits, the first edit that commits any text therefore counts as a change and clears both type cells, even when the text matches the loaded address. The simplest fix is to seed the Tag with the loaded address where the cell is created. That keeps the comparison in the edit handler as it is, and I update the comment there to say RenderUI sets it. I could special-case a null Tag in the handler instead, but that would hide a real first change on a row loaded without an address.

The test should pin this down. In the existing form test, I start an edit on row 0's address cell, end it without typing, and assert that the data type cell still reads "INT". I'll note this in the test's summary. The other fixes in this form, to the check default and the update thread, are separate.